Several service and environment helpers in our utility class do less than their names promise. ShutdownService never asks the service to stop. It only waits, so it times out unless something else stops the service. IsServiceInstalled misses services when the name's case differs. Reading a service's start type can parse a config buffer that was never filled when the first buffer is too small. The environment-variable repair stops checking and repairing at the first failure. The service controllers are also never released. Each helper should do what it says, without leaking handles.

ShutdownService builds a ServiceController and then calls Close on it before waiting for Stopped. Close only releases this controller's handle and sends the service nothing. The wait then succeeds only if the service happens to reach Stopped some other way within the timeout. The fix is to call Stop, as StopService and RestartService presumably do, and keep the same WaitForStatus call and the same catch. Close did at least release the handle, and none of the four helpers (StartService, ShutdownService, StopService, RestartService) ever dispose their controller. So I am making each controller a using declaration. It is then disposed on every path, including when Stop or WaitForStatus throws into the existing catch. Using declarations need C# 8 or later, so I should confirm the project's language version allows them before I rely on that form.

IsServiceInstalled compares ServiceName with ==. The service control manager treats names case-insensitively, so a caller passing "spooler" gets false for an installed "Spooler". An ordinal case-insensitive comparison matches what the manager does. I am not going culture-sensitive, because service names are identifiers, not text for display. I will change the summary comment to say this.

In the start-type query, a failed QueryServiceConfig is accepted when the error is ERROR_INSUFFICIENT_BUFFER and dwBytesNeeded is nonzero. The code then goes on to PtrToStructure on the buffer anyway. Only dwStartType is read afterwards, but the marshaller also turns the string pointers in QUERY_SERVICE_CONFIG into strings from memory the call may not have written. That is undefined data, not a harmless leftover. The right response is the documented one: free the buffer with LocalFree, allocate dwBytesNeeded bytes with LocalAlloc, and call again. If the second call fails, I return -1. The other error path stays as it is, returning -1 with errorDetails set. I have to make sure the reassigned buffer is the one released later. The existing cleanup presumably frees the variable buffer, so reusing that variable, rather than adding a second pointer, keeps the later free correct. That still needs a look in the enclosing block.

The environment repair loops use ok = ok && CheckEnvironmentVariable(...). Because of the short-circuit, once one variable fails, the later variables are neither checked nor repaired. This includes the whole CurrentUser pass, since it shares ok. CheckEnvironmentVariable repairs as a side effect, so that is lost work, not just a shortcut. Swapping the operands so the call comes first keeps the same overall result, false if any check fails, while every variable is still visited in both the system and user loops. A bitwise & would also work, but putting the call first is clearer to read and keeps bool semantics obvious. I will replace the explaining comment with one saying every variable is checked.

Edge cases. Stop on a service that is already stopped throws InvalidOperationException. That lands in the existing catch, and the controller is still disposed. A name that differs only in case now counts as installed. Callers that used the exact-case result to decide something probably never wanted the old behaviour, but I will check the callers. If the buffer is still too small on the retry, for example because the config changed between the calls, the method returns -1 rather than reading garbage.

Tests should pin down four things. ShutdownService on a running test service leaves it Stopped within the timeout. IsServiceInstalled returns true for a differently cased name of an installed service. The start-type query returns the correct value when the initial buffer is too small. A failing first variable still lets later variables in both passes be repaired, with the overall result false.